The person list in this window should always be ordered by surname, first name and second name. Today that ordering is set while the form's data components are still initializing, so it may not take effect or may fail when the form is created. Creating the form should work and keep that order.

Inside InitializeComponent, the designer sets bdsOsoby's DataMember to "XKOP", its DataSource to dsListaOsob and its Sort to "Nazwisko, Imie1, Imie2". All of this happens between BeginInit and EndInit on both bdsOsoby and dsListaOsob. While the BindingSource is in that init phase, the list it wraps and the XKOP columns are probably not resolved yet. Applying a sort on named columns at that point probably either gets dropped or fails when the form is built, for example when a test builds the window directly without showing it.

My fix is to keep the Sort assignment in InitializeComponent but move it to just after the EndInit calls for bdsOsoby and dsListaOsob. By then the data source is fully set up and the columns can be resolved. I could instead set Sort in the constructor after InitializeComponent, which is safer against designer regeneration. But keeping it next to the other bdsOsoby setup keeps the change small. The catch is that the designer may serialize the property back into the init block, so I need to check this after any designer edit. A test should build the form over a few XKOP rows and check that it doesn't throw and that the rows come out ordered by Nazwisko, then Imie1, then Imie2.